The example program and the test suite for the wfExt add-on are organised around numbered "jobs" from a separate job list. The program prints headers such as "1. Decyzja na zadaniu", the test class is called JobTests, and every test name starts with a prefix like Job1_ or Job3_. Those numbers only make sense next to that outside list, and they go stale as soon as it changes. I want the example output and the tests to describe the add-on's own actions and extenders, without job numbering. What the example runs and what the tests check should stay the same.

Today Main in the example program walks through the add-on one area at a time: the decision extender, routing, process context, settings, automatic acceptance, the notification and e-mail actions, Ustaw Kreator, Zamknij Proces, the attachment actions, attachment preview, document processes and process info. Before each area it calls Job(number, title), which prints a blank line and then "number. title". The numbers run from 1 to 14 and are typed in by hand at each call. The summary comment also talks about running "each job".

The numbers come from the outside job list, and the tests are tied to it in the same way. The test class's summary points at that document, and method names such as Job1_DecisionOnTask or Job3_FromFixedAssetWorksOnItsActiveTask carry its numbering. Neither the code nor its output needs that document to make sense. The titles already name the action or extender in the add-on's own Polish terms, such as "Zamknij Proces" or "Podgląd załączników". The numbers add a cross-reference that breaks silently if the list is reordered or a section is added. Several test methods also share one number, so the prefix does not even single out a test.

The code points to one obvious middle path: keep the numbers but generate them from a running counter instead of literals. That would stop hand-numbering from drifting. But the output would still suggest an ordered list that a reader is meant to look up, and that is exactly the link I want to drop. So I'll replace Job with Section(string title), which prints the blank line and the bare title. Every call site passes the title it already has. I'll reword the class summary to say the program runs each action and extender on the sample data. The calls between the headers stay exactly as they are, so the printed values do not change. Only the header lines lose their "N. " prefix.

On the test side, JobTests becomes WfExtTests, its constructor is renamed with it, and each [Fact] drops its JobN_ prefix. DecisionOnTask, ProcessContext, SettingsReadBackThroughNewExtender and the others keep the rest of their names. The summary now says the tests exercise the add-on's actions and extenders through the host, on a new sample session for each test. The test file probably moves so its name matches the new class. I still need to check whether any test filter, CI script or documentation selects tests by the Job prefix or the old class name, because those would quietly match nothing after the rename.

Edge cases are few. Nothing in the program depends on the header format, though it is worth a quick check that no script compares the example's console output against a saved copy with numbered headers. Dropping the prefix makes at least two names more generic, SettingsAcceptOnOpeningAndHideBrak and SettingsReadBackThroughNewExtender, yet they stay distinct within the class. I should confirm that no two methods collide once the prefixes are gone. The outside job list may still exist. If other material refers to "job N", that is a separate cleanup and not something this rename settles.

No new test is needed, because behaviour does not change. What has to hold is that every renamed test still runs and passes with the same assertions. The test count under the new class should match the old one, and no test should be dropped by a filter that relied on the old names. For the example, a run should print the same values under unnumbered section titles, in the same order as before.